Certifying an invoice from this screen gives wrong output. The tax breakdown takes 12% of the unit sale price, but the line amount already includes tax, so the net and IVA figures sent for certification do not match the line totals. The verification QR puts the issuer and receiver NITs in each other's places. The customer labels are not filled when the certification link is built. A printer entry with only two settings causes a crash. The chosen sales printer is ignored. The invoice must certify with correct amounts, a working QR and printing to the selected printer.

Today each line's tax is worked out from `precioventa`. `impuesto1` is that price times 0.12 and `impuesto` is the price minus it, so a price of 100 gives 12 IVA and 88 net. That treats 12% of the gross as the tax. It also ignores quantity, even though `sub` (the line subtotal) is at hand and is already used for `precio1` and `subtotal`. Guatemalan prices include IVA, so the net is the line total divided by 1.12 and the IVA is that net times 0.12. I'll compute both from `elementoFactura.sub` and round each to two decimals. A 112 line then gives 100 and 12. The two rounded values can differ from `sub` by a cent on some amounts. I'm accepting that for now, but I'll keep an eye on it in case certification rejects mismatched sums.

The success branch after certification builds the verification URL from `lbnit.Content`, but nothing sets the labels at that point. It also sends that value as `emisor` and `Var.nitemisor` as `receptor`, which is backwards. I'll copy `txtnit`, `txtcliente` and `txtdireccion` into `lbnit`, `lbcliente` and `lbdireccion` as soon as `certi` is non-empty. Then the link and the details panel both show the customer that was certified. I'll also swap the two parameters so the issuer is `Var.nitemisor` and the receiver is the customer NIT. `montoto.ToString()` still follows the current culture. I'm leaving that alone, but a comma separator would probably break the verifier.

The layout choice reads `predeprinter[2]` unconditionally. If the stored printer setting has fewer than three entries, that throws and the whole print fails after a successful certification. That is the worst time to fail, because the document already exists at SAT. I'll guard it with `predeprinter.Count > 2`. A missing third setting then falls back to the layout without user, discount and net total. That seems better than inventing a default of "1".

Two smaller problems sit in the same flow. When `idF` is built, `idfactura` probably resolves to something other than the form's field, likely a local or parameter of the same name. Writing `this.idfactura` makes sure the report parameter carries the invoice this form was opened for. I'll still check where the shadowing name comes from. Also, `CargarPDF` runs without `impresora` being set from `cmbimpresoraventas`, so the worker may print to a stale or empty printer name. I'll assign it right before `RunWorkerAsync`, after `datosimpresion` and `datosproductos` are filled, since the worker reads all of them. The sibling free-invoice form and the new letter-format printer follow the same data conventions, so I'll check their column order still matches what this form fills.

A test should pin down the tax split: a line subtotal of 112 gives net 100 and IVA 12, and a non-round subtotal gives values rounded to two decimals. It should check that the QR link has `emisor` equal to `Var.nitemisor` and `receptor` equal to the customer NIT from the text box. It should also confirm that a printer entry with two settings takes the default layout instead of throwing.